The port charge window has no way to manage the port's agents. Users cannot add an agent after another one or at the end, delete one, rename one, or link agents to an account. Every agent under a given name should pick up the account and its new name. The window should also be able to warn when two agents share a name. Separately, the canal toll calculator's result should go straight into the charge being calculated, instead of being retyped by hand.

Today the port charge list view model only tracks which charge is being calculated. It holds CurrentItem and has SetChargeCalc to set it. There is no agent collection and no way to push a value from the canal toll calculator into a charge. Other pieces are being prepared around this view model. The calculator dialog gains a result event and a ResultTotalUsd value. The account list control exposes the focused account. A Load extension builds the window from the view model. What is missing is the state and operations those pieces need to call.

I keep the agents as an ObservableCollection of AccountInfo so a grid can bind to it directly. Adding inserts an empty AccountInfo after the given agent, or at the end when none is given. One edge case: if the given agent is not in the list, IndexOf returns -1 and the insert lands at position 0. Renaming goes through ChangeName on the agent itself. Linking to an account goes by name. Every agent whose name equals the old name gets ChangeId and ChangeName. The id arrives as object and is cast with "as int?", so anything other than an int becomes a null id. I check duplicate names with a LINQ Count, which needs the System.Linq import.

For the calculator result, I do nothing when no charge is current. I append a line when the charge has none. Then I write the amount into line 0 and call RaiseItemChanged(0) so the view refreshes. The window code still needs a look to wire these calls up. Tests should cover several things. Insert positions with and without an anchor. Applying an amount to a charge with no lines. Relinking several agents that share an old name. Duplicate detection returning true only when more than one agent has the name.